The shape's keyword collection is the only field still stored as a plain .NET List<string>, while the graphics library's other serialized state is meant to use the project's own collection type. This inconsistency matters for serialization and cloning behaviour. Keywords should be stored in that collection type, with copying and adding behaving exactly as they do today.

Right now m_keywords is a List<string>. It sits in the serialized-fields region next to m_toolTipText and the selectable and editable flags. The copy path duplicates it with new List<string>(src.m_keywords) when the source is not null. AddKeywords creates the list lazily and appends each keyword only if Contains reports it is absent. The goal is for this field to use CyVector<string>, which is probably the collection type the library's serialization expects. I'm changing the field's declared type, the copy constructor call and the lazy creation in AddKeywords, and leaving the logic as it is.

This only works if CyVector<string> has a parameterless constructor, a constructor that takes an existing vector, and Contains and Add methods. I still need to check that. Other members that return or enumerate m_keywords, such as any getter that exposes it as List<string> or IEnumerable<string>, probably need their signatures checked too. Tests should pin down four things: copying produces an independent collection, a null source still copies as null, duplicate keywords are not added twice, and keywords survive a serialization round-trip.